When several buildings exist, calling SetModel on one of them, or building the level plate for a MedicalTent, acts on whichever building was instantiated most recently rather than on the building itself. As a result, transforms get mixed up, a duplicate HomeBuild component ends up on another object, and a tent's level plate appears on the wrong building. Each building should use only its own object.

Right now SetModel sets mTransform to the transform of the static obj. That field is shared across all HomeBuild instances, and Create overwrites it with the last prefab it instantiated. SetModel also adds a new HomeBuild component to that object, so a second instance, with its own Awake, ends up on some unrelated building. The MedicalTent branch of CreateLevelPlate has the same problem: it parents the plate to obj.transform. So whichever building was created most recently collects plates and components that belong to the others. The cause is reading shared static state where per-instance state is needed.

The fix is to have SetModel use this component's own transform and drop the AddComponent entirely, since the object already carries this HomeBuild. The MedicalTent plate then parents to mTransform. I keep the static obj because Create still writes it, and I trim its comment so it no longer describes these readers. One thing I still need to check is that mTransform is set before CreateLevelPlate runs for tents. A test should create two buildings and confirm that each one's mTransform and tent plate belong to itself, and that no extra HomeBuild component appears.